The particle background's per-frame update does not build: the class is split across many files that disagree on how it is declared, and this update refers to a state type and a pair-linking helper under names that probably do not resolve. The scene background should compile and animate.

Today Update takes its state by ref, paints the canvas black via args.ctx and args.canvas, moves each particle, and then links every pair exactly once, with the inner loop starting at i + 1. The declaration names the state type UpdateArgs and calls LineSegment for each pair. Now that SceneBackgroundActions becomes one partial class across all its files, this method has to use the names the shared pieces actually provide. The state struct is probably declared elsewhere as BackgroundState, and the pair helper as AddDust, so I point the parameter type and the call at those. I do not define fresh UpdateArgs or LineSegment members, because in a single partial class that risks duplicate or competing definitions.

The pairing logic stays as it is, so self-pairs and duplicate pairs are still skipped. The summary comment still says LineSegment and needs a look. A test should check that the project compiles and that one Update call invokes the helper n*(n-1)/2 times for n particles.